The mission finish screen pays item drops twice. Drops go into the account as they are picked up, and the finish screen then credits a total that includes them again. After a win, the account ends up higher than the Total row promises, and the same happens after a defeat. The balance should rise by exactly the Total shown, and the displayed old balance should be the one from before the drops. Replays in the same session also need checking: a replay pays half the soft reward and no gold, and its reward video should pay that same half.

Right now SetEndScreenResult builds softCurrency and hardCurrency as reward plus bonus plus the item drops (_itemDropsMoney, _itemDropsGold). It saves the current balances as CurrentCashCount and CurrentGoldCount, then adds the full totals to Account.Instance. The drops are already in the account from pickup, so they get counted a second time. The tests encode this mistake. After a win with 100 cash and 12 gold in drops, they expect 100 + 650 and 12 + 14. After a defeat with 50 in drops, they expect 50 + 25. The CurrentCurrency text also starts from a balance that already contains the drops, so the pulse animation runs from the wrong starting value.

The Total row should keep listing the drops, because the player did earn them in this mission. What is wrong is the crediting. I will take the drops off the starting balance, both for the displayed text and for the stored current counts. Then I credit only the total minus the drops. The account then rises by exactly the Total, and the pulse runs from the balance before the drops to the new one. I could instead remove the drops from the total itself, but that would break the ItemDrops row and the Total the player reads. I could also stop banking drops at pickup, but that touches gameplay code elsewhere and would change what the player sees in the HUD during the mission.

The replay case needs care too. The halving check is `IsLevelCompleted(-1, -1) && !DidJustComplete()`, evaluated while the screen opens. The reward video handler pays later, after LevelManager has recorded this clear. If that handler asks the same question, the answer can change between opening the screen and finishing the video. I will decide replay status once, before LevelManager records the clear, and store it in a field. The halving then uses that field. RewardVideoComplete probably has to read the same field so the video pays the same half; I still need to look at that method and make it do so. Daily missions keep their separate path, with double soft reward and no halving.

For edge cases, gold drops are handled the same way as cash, so hard currency drops are not paid twice either. On defeat, Repair is subtracted inside the total, so the credited amount is the total minus the drops. I should confirm the total can never fall below the drops. A negative credit would take money from the player, and the defeat numbers already give one (25 total against 50 drops already banked, a credit of -25).

The tests change so the win expects exactly 650 and 14, and the screen shows a Balance of "650" and "14". The defeat expects 25. The first-clear video case expects 650 + 450 and 14 + 2.

I will also add a test for a same-session replay. It wins once, taps Restart, and wins again without reloading. For that, the Finish helper needs a flag that skips SetMission and StartScenes and plays the mission the Restart button loaded. The test pins down three things: MissionReward shows "+ 225" cash and "+ 0" gold, the video then adds exactly 225 cash, and the video leaves gold unchanged.